Two local variable names in the snake player code mislead readers. The byte read first when skipping snake segments in a network stream is named `bits`, though it acts as a count. The variable used to destroy each segment in the teardown loop is named `nextSegment`, though it holds the current segment. Rename both so the code says what it does, with no change in behaviour.

In `SkipSnakeSegmentsInStream`, the first byte read from the `NetStream` goes into a local called `bits`. When it is greater than zero, one more value is read. The value works as a count of turns rather than a bit field, so I'm renaming it `turnCount`. I keep the byte cast and the `> 0` check exactly as they are, so the stream is consumed the same way. The rest of that method isn't shown, so I'll check whether `bits` is referenced further down. If it is, those uses need the new name too.

The teardown loop walks from `mSnakeHead`. It saves the current segment, moves `curSegment` to `Next`, then destroys the saved one. Calling the saved reference `nextSegment` suggests the opposite of what happens, so I'm renaming it `segmentToDestroy`. The order stays the same: advance first, then destroy, then clear `mSnakeHead`. Since these are pure renames, existing behaviour tests should pass unchanged.